The "Removed … (the server no longer uses it)" message is written out in two places: once when the change summary is built, and again when the code looks it up to replace it with a "Couldn't remove" note. If someone edits one copy and not the other, the lookup silently stops finding the line. Keep a single source for that text.

Describe builds the change list and adds "Removed {Pretty(n)} (the server no longer uses it)" for each name in sync.Remove. Later, when a file can't be deleted, the code calls sync.Changes.IndexOf with a hand-copied version of the same interpolated string and overwrites that entry with the "Couldn't remove … close Valheim and run this again" message. The two strings only match because they are typed identically. If anyone rewords one of them, IndexOf returns -1 and the indexer probably throws instead of swapping the message. That failure would only show up on the locked-file path, which is rarely hit.

I'll move the text into a small static helper, RemovedLine(fullName), and use it in both places so they can't drift apart. I could store indices or a name-to-index map instead, but that changes the data flow for little gain. The wording stays exactly the same, so the output does not change. A test should run a sync where one removal fails and check that the "Couldn't remove" message replaces the matching "Removed" entry.